Nothing in the controller's tests covers the service's status datagrams. A "jobdone" message should show its balloon and status line. An "alarm" message should offer Cancel Notification in the tray menu, and clicking that should take the offer back. Under Mono these paths can misbehave because ProcessMessages runs off the UI thread. A test needs to pin the behaviour down so it stays working.

ProcessMessages drains MessageQueue, a BlockingQueue(Of String), on a thread-pool thread. For "jobdone" it calls DisplayTrayMessage, which sets TrayIcon's balloon properties directly from that thread. Mono draws the balloon as a window of the calling thread, so the balloon belongs on the UI thread. I'm making DisplayTrayMessage check PrinterList.InvokeRequired and re-enter through Me.Invoke with a delegate, rather than making every caller marshal. I'm also putting ShowInTaskbar = False ahead of Visible = False wherever the form hides, in startup, on minimize-to-tray and on close. Probably that keeps Mono from recreating the handle of an already hidden window.

The test sets AlarmsEnabled, creates a MainForm, pulls the private MessageQueue out by reflection, and enqueues "jobdone" joined with CmdSep to "Job 7 printed", then "alarm". ProcessMessages only returns once the queue is stopped. A background task waits until ContextMenuCancelAlarm is enabled, or up to ten seconds, and then calls Stop, so a broken alarm path fails the test instead of hanging it. After the loop ends I record whether Cancel Notification was offered, invoke ContextMenuCancelAlarm_Click, and check three things: the status line reads "Job 7 printed", the menu item was enabled, and it is disabled after the click. This runs inside the existing RunInController harness like the neighbouring tests.